A test that seeds a reason row with a raw SQL insert into Reasons only supplies IdReasons and Code. The Reasons table now probably requires a Name, so the seed step likely fails before the scenario runs. The seed data should satisfy the table's requirements so the test exercises its real behaviour.

The test builds a logic instance and an employee, then uses GenericRepository.Execute to insert a reason 'F90', two TypeExtraHours rows, two Absences and two ExtraHours on 2 June 2026. The Reasons insert fills only IdReasons and Code. If the schema makes Name required, as seems likely, that first statement breaks and the rest of the batch never runs. The test would then fail for a reason unrelated to what it checks. The TypeExtraHours insert already passes a Description, so a label column is normal here.

The smallest fix is to add Name to the Reasons column list with a readable value such as 'Reason F90'. I prefer that to relaxing the schema, because the test should match the real table. The assertions probably depend on Code and not Name, so they can stay as they are. Other tests in the project that insert into Reasons still need a look for the same missing column.